When a server reply lacks an "err" key, or carries "err" as a plain value instead of a list, handling the reply throws instead of proceeding. Replies without an error should be treated as error-free, and a scalar error code should still yield a readable error message.

In ReceiveData, the isData branch reads data["err"] by indexing the dictionary. That throws KeyNotFoundException whenever a reply omits "err", even though the code right after already checks err != null, so a missing key is meant to mean "no error." Switching to TryGetValue leaves err null in that case and lets the existing null and List<object> checks do their job. The rest of that branch stays as it is.

The message-building method has the same brittleness. It casts data["err"] straight to List<object>, so a plain error code throws InvalidCastException. I'll use an "as" cast and, when it isn't a list, return "Request Error code = " followed by the raw value. The list path still assumes at least two entries, and that method still indexes "err" directly. Tests should cover a reply with no "err", a scalar "err", and a two-element list.